Today the helper that picks one item per viewpoint (or per parent viewpoint) only works on a single unit, so anyone gathering items across several units has to loop over them by hand. Callers such as the report-card side need one combined result for many units, returned in unit order.

PickupKanten already takes one TC_TANGEN plus a clsCst.Enum集計単位. For that unit it returns the TC_TANGEN_HOJO items with one entry per viewpoint, or one per parent viewpoint. The new report-card code probably wants these representative items for every unit of a subject. Making each caller write its own loop would repeat code, and the callers could drift apart in how they concatenate the results. I'll add an overload that takes a List(Of TC_TANGEN) and keeps the same aggregation type. It runs the single-unit version for each unit and appends the results in the order of the input list.

I won't de-duplicate across units. The summary says one item per viewpoint per unit, so the same viewpoint can legitimately appear once for each unit. An empty list should simply give back an empty list. A test should check three things: the combined result equals the per-unit results concatenated in order, the same viewpoint kept in two units shows up twice, and an empty input gives an empty output.